The wheel's snap-to-closest-icon animation takes its forward step count from the random-epsilon constant, which has nothing to do with snapping. If anyone tunes that value, the wheel overshoots or undershoots and no longer lands centered on an icon. The snap should depend only on its own step and bounce settings.

In the coroutine that snaps the wheel, `partialRotationToClosestIcon` is the full correction divided by `ROTATIONS_TO_CLOSEST_ICON`. The forward loop, however, runs `RANDOM_EPSILON` times. The comment's example (2 per step, 20 forward, 4 back) implies that value is currently ten, so the snap lands correctly only by coincidence. The bounce loop then turns back two steps, so the net rotation is right only while the forward count equals the snap steps plus the bounce steps. I'll make the loop bound `ROTATIONS_TO_CLOSEST_ICON + ROTATIONS_FOR_BOUNCE` so it reads as its intent, and reword the comment to say "ten steps". I still need to check that the bounce loop uses the same bounce constant. If it doesn't, the two could drift apart again.

A test should spin the wheel to an arbitrary angle, run the snap, and assert the final angle lands on the closest icon. That includes a zero correction, which should leave the wheel unchanged. The test should also confirm that changing `RANDOM_EPSILON` no longer affects the result.